The Lua binding setters are cluttered with explicit casts that add nothing, such as casting the Vector4 result read for `drawRegion` and `border` back to Vector4. They should read cleanly, with no change in what scripts see when they set these properties.

In this file the `drawRegion` and `border` setters read a Vector4 from stack slot 2 through `LuaStatic.ReadVector4FromLua` and cast it to `UnityEngine.Vector4`. The other binding files do the same thing. Some cast the Vector2 and Vector4 reads, some put `(int)` around `lua_tointeger`, some put `(double)` around the index passed to `lua_pushnumber`, and the UITexture null check casts to Object. Dropping the cast is only valid if `ReadVector4FromLua` is declared to return Vector4 and `ReadVector2FromLua` to return Vector2. If either returned object, the cast would be a required unboxing and removing it would break the build, so I still need to check those signatures. Leaving the casts in place is the other option, but that keeps the noise.

The remaining edge cases are the same kind of check. `lua_tointeger` probably returns int, and that should be confirmed. Passing an int to `lua_pushnumber` widens it to double implicitly. The `obj == null` check should still use Unity's overloaded equality, because UITexture presumably derives from UnityEngine.Object. A test should confirm the project builds and that setting `border` or `drawRegion` from a Lua table still stores the same Vector4 as before.